When a camera shake runs out, the camera stays at whatever random offset the last frame gave it instead of returning to its resting spot. Also, a shake burst's fall back to its minimum is timed from the start of the burst rather than from the peak, so the fall runs off the wrong clock. Both make the camera end up wrong after a shake.

Each frame while shakeLength is positive, Shake sets camera1's localPosition to the stored start position plus a random point in a unit sphere, scaled by shakeAmount and Time.timeScale. It then counts shakeLength down by deltaTime times decreaseFactor. Nothing puts the camera back when the count crosses zero, so the last jittered offset stays. I will snap localPosition back to the start position on the frame the count reaches zero or below. That keeps the fix inside the branch that already owns the offset. With decreaseFactor at 0 the shake never ends, so the snap never runs, which is the existing behaviour. I still need to check whether the else branch writes the position too.

For the burst, the switch from shakeBurstIncreasing to shakeBurstDecreasing leaves shakeBurstStartTime and shakeBurstTime as they were at the start of the rise. The decreasing phase then probably starts with the rise's elapsed time already counted. Resetting both at the peak times the return to the minimum from the peak, which is what I want. A test should check two things: once a shake ends, localPosition equals the start position exactly, and the decreasing phase starts with shakeBurstTime at zero and takes its full duration after the peak.